The custom-policy test only checks that the policy itself reaches the registry. It never checks that a file type assigned to a new custom policy in the dialog gets stored as well. Extend the test so that assigning a file type to a new policy and saving is verified end to end.

Right now the test opens frmCFPPolicy with a custom FilePolicy, sets txtName to "Test Documents", clicks OK, and checks the policy value under REGISTRY_POLICY_KEY\Custom. The file-type path is never exercised. I want to open frmNewFileType against the policy the dialog holds, read through Get<FilePolicy> on "xPolicyIn". I type ".Dat" into txtExt, click OK, and assert DialogResult.OK. Then I call DisplayPolicyFiletypes on the policy dialog so its list picks up the new type, and save.

The assertion should pin down normalisation. The value is stored as "dat", lowercase and without the dot, under REGISTRY_FILETYPES_KEY\Custom, with the policy name as its data. Related work makes list entries show Description through ToString, and DeletePolicy now also removes the custom file types tied to the policy. That means the test's cleanup of the policy should probably drop "dat" too, which still needs a look. Elsewhere the FKEA test clears the server's Policy file types so doc and xls do not leak into later tests.